When the game is driven through typed commands such as wait, click and drag, time advances through EnginePlayer.RunFor, which appears to step frames as fast as the machine allows rather than at real-time pace. A reply from the server can therefore arrive only after the frames that were meant to wait for it have already run, so a command like "wait 2" can finish before the network answer shows up. Waiting should follow the wall clock the way a real device does, so server responses land within the waited frames.

Today the startup path, the "wait" command and the pause after click or drag all call EnginePlayer.RunFor with a number of seconds. I believe RunFor advances simulated time and does not sleep. A second of game time can pass in a few milliseconds of real time, while anything outside the process, like the server, still answers at its own speed. Scenes that wait for the server, probably Load and Lobby, then see nothing and the command returns too early.

I'll add a static Run(seconds) in GamePlayer and route all three callers through it. It records Time.realtimeSinceStartup at the start and calls EnginePlayer.Frame repeatedly until that much engine time has passed, with a small 1e-4 tolerance. It also stops early if EnginePlayer.QuitRequested is set. After each frame it compares engine time against a Stopwatch, and if the engine is ahead it sleeps for the difference. That keeps frames at wall-clock pace without changing how the engine steps time. I could have changed RunFor itself, but pacing is a need of this interactive driver, and other callers such as tests probably want the fast behaviour. Thread.Sleep needs System.Threading. While I'm at it, the "wait" parsing can reuse the existing Number helper.

One edge case is a frame that runs slower than real time: then "ahead" is negative and I just don't sleep. A test should check that "wait 1" takes about one second of real time, and that a reply arriving half a second in is seen before the command returns. It should also check that quitting in the middle of a wait stops the loop.